When a device description is loaded, registers that have no description text are probably left with a null description. The chart's register filter reads every register's description, so it can fail on such registers. Every loaded register should carry a usable, non-null description.

The loading test already checks names such as "DI1 function", access types, group autorefresh and the non-standard domain of register 1200. It never checks descriptions. My guess is that the loader only assigns ParDescription when the source provides one, so it stays null otherwise. The chart's register filter runs over all registers and matches text against each description, so a single missing one probably breaks filtering for the whole list. I would rather fix this where the registers are built, by defaulting the description to an empty string, than add null checks to the filter and to every other place that reads ParDescription. I still need to check whether any code treats null as meaning "no description" and would behave differently once it sees an empty string.

In the test I want to pin down the invariant for every entry in s.RegistersInfo.Values, not just for one register I pick by hand. The fixture probably contains registers without descriptions, which is exactly the case that matters. A short comment should tie the assertion to the chart filter, so nobody later removes it as redundant.